The approval-chain editor in project settings misbehaves in two ways. Ticking or unticking a role or member checkbox edits the step's role and people sets in place. Those step objects may also be held elsewhere, for example as the last saved chain. The editor should treat each step as a value: a toggle produces the updated step and stores it back.

When the server refuses a save, its error is placed by looking up a note for an "anchor". A refusal that points at no step, such as a settlement refusal, should show the sealing message without failing the lookup.

Right now each checkbox handler in the chain editor reaches into `steps[at]` and calls `Roles.Add`/`Remove` or `UserIds.Add`/`Remove` directly. That assumes a step owns mutable sets that nobody else reads. If the same step instance also backs the loaded chain or a comparison for "unsaved changes", an edit silently changes that too. I want the step to be a value. A helper, `ChainModel.Toggle(step, key, isUser, on)`, returns a new step with the role or member added or removed, and the handler assigns it back to `steps[at]` before calling `RefreshState()`. The handlers still index by `at` and re-read `steps[at]` each time, so two boxes on the same step build on each other's result rather than on a stale copy.

The refusal side has a similar shape problem. `RefusalSpot` currently returns an anchor and a separate settlement flag. `notes[spot.anchor]` is an indexer lookup, so an anchor with no note probably throws inside the field callback. I'd rather have `RefusalSpot` return a nullable `Step`, where null means the refusal is not about any step. The per-step note is then set only when the step exists and `TryGetValue` finds its note. The editor-level note shows the sealing text exactly when `Step` is null, and the raw words otherwise.

Elsewhere, the error path after a save passes `spot.Step ?? string.Empty` to `place`. I still need to check that `place` handles an empty key without trying to index a missing note. Other callers of `RefusalSpot` that read `anchor`/`settlement`, and any other code that mutated `Roles`/`UserIds`, have to move to the new shape.

For edge cases: `Toggle` should be idempotent, so adding a role that is already present or removing one that is absent leaves the step equal, in case a Checked event fires on initial state. Tests should check that `Toggle` adds and removes roles and user ids independently, never mutates the step it was given, and repeats cleanly. They should also check that `RefusalSpot` returns null for settlement fields and the right step key for step fields.